The UI code for the soul five-element battle screen, and several other screens, is cluttered with casts that do nothing. There are `as` casts on variables that already have the target type, and `(int)` casts on quality values passed to the quality helpers. This noise makes the code harder to read and review, and it hides which conversions actually matter. Please strip out these redundant casts across the affected UI classes. Behaviour and rendering must stay exactly the same. The cleanup should be purely cosmetic so later work on these screens starts from clearer code.

In the assembly step of SoulFiveBattleMainUI, each prefab is loaded with `EnsureComponent<T>()` and stored in a local already declared as that type: SoulFiveBattleMonsterItems, SoulFiveBattleLevelItems and SoulFiveBattleSoulItems. The code then does `(item as SoulFiveBattleMonsterItems).SetModule(...)`. That `as` converts a value to its own static type, so it can never yield null and changes nothing; I can call `SetModule` on the local directly. In the panel refresh, `CommonTools.SetQuality` receives `(int)mPanelMsg.roleShape.quality`. The same field already goes to `CommonTools.GetColorByQuality` with no cast, which suggests the field is an int or fits the overload without help. I'll drop the cast there.

I'm not inserting or reshaping helpers. Keeping the same call sites is what keeps this a pure readability change. The main risk is overload resolution. If `quality` were an enum or a wider integer and `SetQuality` had several overloads, removing `(int)` could bind to a different method or fail to compile. I need to check the declared type of `roleShape.quality` and every `SetQuality` overload before settling this. The same goes for `qualityType` and `effectId` in LungPsychicUI, which feed the `SetQuality` and `SetGoodsEffect` extensions. The `as` removals carry no such risk, because the static type is identical.

The same kind of cleanup applies in the related files. SoulFiveBattleDialog has the same quality cast for both souls. The Carnival reward UIs have upcasts to ASUIItemBase, WidgetBase, Component and Behaviour, plus casts of `container` to SUIItemContainer before `Reposition`. Those only work without the cast if `container` is already typed to expose `Reposition`, so I'll confirm that too. Three edited lines in CarnivaRewardDetalUI came out unindented and need re-indenting. There is no behaviour to pin down in a test. A clean build plus a quick visual check that the quality frames, goods effects and item lists render as before is enough.